Several parts of the scene-building code each carry their own copy of the helper that creates a named child GameObject under a parent and optionally adds a component to it. The copies should share one implementation, so that a fix or change to child creation happens in one place.

In this file, the private Child(GameObject, string) creates a new GameObject with the given name and calls SetParent(parent.transform, false), so the local transform is kept. Child<T> builds on it and adds a component of type T. Other partial-class pieces have the same two bodies, and the UI rewards part has them under the name UIChild. The duplication is the whole problem, because any drift between the copies would make scenes build differently.

I keep each local Child and Child<T> signature and turn them into one-line forwards to CarsParts.Child and CarsParts.Child<T>. That way none of the many call sites change. The shared version still needs a check that it uses the same SetParent call with worldPositionStays set to false. A simple test can create a child and assert its name, its parent, its local position, and that the requested component is present.